In the IPAddress extension that masks an address with a subnet mask, the result buffer is called `broadcastAddress`, yet it holds the network address. The misleading local name makes the code hard to review. It should say what it computes, with no change in behaviour.

The method returns null when the address and mask byte arrays differ in length. Otherwise it ANDs each address byte with the matching mask byte into a new array and wraps that in an IPAddress. ANDing with the mask gives the network address. A broadcast address would need the inverted mask ORed in. So the name `broadcastAddress` describes a different computation. Someone reading `IsInSubnet` or the callers could easily assume the wrong semantics. I will rename the local to `networkAddress` and leave the arithmetic, the null return and the method signature untouched, so no caller needs to change.

This is a naming cleanup that goes along with similar renames elsewhere, such as `converter` becoming `ioImage` and `values2` becoming `nameAndPriority`. Nothing observable changes. A test should still pin down the behaviour: a typical IPv4 address with a /24 mask yields the .0 network address, and mismatched IPv4/IPv6 lengths return null.